The CAN send code for the time windows carries casts that do nothing, such as casting a value that is already a byte, or a literal zero, to byte. They hide where a real narrowing happens. I'd like them gone, with every frame sent staying byte-for-byte the same.

In the loop that writes each time window, Datos[1] to Datos[4] come from r.desde and r.hasta Hour and Minute. Those are int, so their (byte) casts do real narrowing and must stay. Datos[5] is set from r.bru with a (byte) cast. If r.bru is already declared byte, that cast does nothing, so I'll confirm its type before dropping it. If it were wider, the build would fail without the cast. In the pass that clears the slots not marked in dias_escritos, bytes 1 to 5 are set to (byte)(0). A constant 0 converts to byte implicitly, so a plain 0 means the same thing. The Datos[0] expression is computed from an int, so it keeps its cast.

I'm only removing casts that are no-ops, so the values and the 6-byte length passed to Enviar_Mensaje_CAN stay the same. The same cleanup probably applies elsewhere in the project wherever byte literals or already-typed values are cast. A test should check that sending a schedule gives the same frames as before, both for written entries and for zeroed slots.